When a saved ratio calculation profile holds a value that cannot be read, such as a malformed NumeratorDefault or a duplicate NumeratorGraphMap key, loading it currently yields a partly filled parameter set. The calculator then shows a mix of the bad profile and defaults. Such a profile should not load at all, and the calculator should keep the values of the profile chosen before.

The XML reader for the ratio parameters runs inside a single try. When one field fails, for example Convert.ToDouble on a malformed DoubleValue or Hashtable.Add on a duplicate Key, the catch only logs e.Message and then falls through to return parameter. The caller therefore gets an object in which the fields read before the error are filled and every later field keeps its default. The comments even state that the method never returns null. The method already returns null for a file that is not XML, so the caller probably already handles null by keeping its current set. I still need to check that.

The simplest consistent fix is to return null from the catch, so that a file that cannot be read whole is treated like a file that is not XML. Patching in defaults for the failing field would hide the error and still mix values from two profiles. The two inline comments at the duplicate-key and NumeratorDefault sites need to state the null outcome. A test should save one good profile with Fo set and one whose NumeratorDefault is unreadable, select the good one, then the broken one, and assert that Fo still shows the good profile's value.